Code in the `Codex` namespace refers to generated ID enums inconsistently. Some files use a bare `Screen_text.ENUM_ID`, `Spritesheet.ENUM_ID` or `Dialogcommon.ENUM_ID`, others write `Codex.CONSTPARAM.Screen_text.ENUM_ID`, and a few already use `CONSTPARAM.Screen_text.ENUM_ID`. The bare form depends on the names resolving without qualification. That is fragile, and it is ambiguous wherever a data class of the same name, such as `Dialogcommon`, is also in scope. Every reference to these ID enums across the screens and dialogs should use the `CONSTPARAM`-qualified form. Behaviour should stay exactly the same.

In this guardian-related screen, `BeforeInitializeScreen` loads the sprite sheet through `Spritesheet.ENUM_ID.GUARDIAN_SCREEN`. The cancel button's dialog looks up `Dialogcommon.ENUM_ID.U1145`. The last-login display picks between `Screen_text.ENUM_ID.FRIEND_G_08`, `FRIEND_A_09` and `FRIEND_G_07` depending on whether the remaining time's Days, Hours or Minutes is nonzero. The final fallback passes "0" to `FRIEND_G_07`. All of these names are unqualified. The dialog lookup is the awkward one: the line declares a local of type `Dialogcommon` and then reads `Dialogcommon.ENUM_ID` in the same expression. It only works if the simple name happens to resolve to something exposing `ENUM_ID`. That dependence on how unqualified names resolve is what I want to remove.

I'll qualify every ID enum reference as `CONSTPARAM.X.ENUM_ID`. Fully qualifying with `Codex.CONSTPARAM` is redundant because all these files already sit inside `namespace Codex`. The player skill view that currently writes `Codex.CONSTPARAM...` should drop the `Codex.` prefix so every file uses one form. I'm not adding a using alias or a static import. Writing the prefix out keeps each call site unambiguous, even where a data type shares the enum's name. The `Dialogcommon` variable type and `DATAPOOL.ROOT.Dialogcommon` stay as they are. Only the enum owner gets qualified.

The same edit has to reach the friend detail view with identical login-time branches, and the map area screen with its `MAP_AREA_A_*` and `BATTLE_C` texts. It also covers the gear rank comparison text, the login bonus cell, the stamina recovery timer dialog and the player skill dialogs. There are probably more call sites in other files, so I'll search for any remaining bare `Screen_text.`, `Spritesheet.` and `Dialogcommon.ENUM_ID` uses. The project should compile without any ambiguity errors.

There is no logic change. The branch order, the enum members chosen and the arguments all stay put, so the runtime output should be identical. The only thing to verify is that each `CONSTPARAM.*` member has the same underlying value as the name it replaces. The `(int)` cast on U1145 feeding `findById` depends on that. A check should pin down that the last-login text still comes out the same for a days-ago, an hours-ago, a minutes-ago and a just-now timestamp. It should also confirm that the U1145 dialog still opens from the cancel button.